Every call to the toast helpers must pass a position, even though most toasts just show at the bottom. The position argument is also named as if it only matters on iOS. Callers should be able to leave the position out and get a bottom toast, under a neutral parameter name.

Today `ShortToast` and `LongToast` in `MessageHelper` both take a required `ToastPosition iosTostPosition` before an optional `iosColor`. Each resolves the colour through `GetIosColor` and forwards everything to the private `Toast` with the short or long length. Because the position is required, every caller spells it out, and the name suggests it is an iOS-only setting, which is unclear. It is passed straight to `Toast` either way.

I will rename the public parameter to `position` and default it to `ToastPosition.Bottom`. That keeps it ahead of `iosColor`, so positional calls keep working. I am not adding separate overloads, which would only duplicate the two small methods. The private `Toast` keeps its own parameter name because nothing outside uses it. Callers that pass the old name as a named argument will break, so I need to search for `iosTostPosition:` in other files, and probably drop now-redundant `Bottom` arguments. A test should confirm that omitting the position yields a bottom toast of the right length.